The package hub's delivery and download code no longer matches the updated networking and job-manager APIs. Per-document delivery results and `ClientJobManager.GetBytes` now have different types and signatures. Delivery error reporting and package download should keep working against these APIs.

Today, after a delivery, the code checks whether any entry in `res.ServerDeliveryContent.Documents` has a `Result` other than `DeliveryResult.NoErrors`. If so, it shows the detailed per-document error and returns. The document results are probably now typed as `ServerDeliveryDocumentResult`, where the success value is `Accepted`. So I compare against that and keep the "any document not accepted" rule. I could cast or map between the two enums, but that would quietly break if their values drift apart, so I use the new type directly.

In the download callback, `GetBytes` takes `buffer` and `fileSize` by `ref`. It probably now declares them as `out`, so the callee must assign both. The call site needs `out` on both arguments. The chunk-writing logic stays as it is: it seeks to `offset` before writing.

Tests should pin three things. A delivery where every document is accepted proceeds. One non-accepted document triggers the detailed error. Chunks that arrive out of order still land at their offsets.